In A36, packs of type "Summatory until 100" that generate all jumps at the start don't behave like forward packs. The answer is read from the first node instead of the last, so correct answers are rejected. Node generation also treats them like subtraction packs. Every non-subtraction pack should draw its jumps forward and read the typed answer from the final node, so students can complete these packs.

Right now the A36 controller checks `JumpsType == JumpsType.Summatory` in two places to decide the direction. One is when it picks which node's `InputOperandField` holds the student's answer in all-jumps mode. The other sets `numberNodeCount` and `operation` when building the line. Any other type falls through to the subtraction branch, so `SummatoryUntil100` reads node 0 and is laid out backwards, even though it is a forward type. The `IsPackSubstraction` property already exists, so I'll test `!IsPackSubstraction` in both places. That way each addition variant counts as forward, and I don't have to list every forward enum value, which would be easy to miss again. Clearing the line has a second problem. The code assumes the root's first child exists, and dereferences it with `node._leftNode`. With a fresh or emptied line that child can be null, so I'll use null-conditional access. `lastNode` will then be null and the existing null check skips the removal.

The test extends the existing A36 scenario. It switches to a pack with `_jumpsType` "SummatoryUntil100", with `_totalJumps` and `_randomStatements` on, and ends the current expression. It waits until the node count equals the generated `_jumpsSolution` length plus one. Then it types each solution value into its node, submits, and checks that bar progress goes up. That confirms the last node is read as the answer and that it is accepted. The screen setup needs the extra "S3095" entry, probably the pack's statement text.